The test comments point to projects by bare numbers such as 009 and 021. That means nothing to anyone who does not already know the numbering. The comments should name the projects themselves, for example the console runner and the external login UI, so readers can find the code being described.

The summary of ProgramDatabaseFixture says it opens the program database "the way the console runner (009) does" and that "the login (021)" saves the current user as an admin on a new install. The numbers are opaque labels that the reader has to look up somewhere else. The other test files use the same labels for the service, the map setup UI, the GP add-in and the scripting parts. I am replacing each number with the project name it stands for: RunMapConsole for 009 and UI.External for 021. This fixture only needs those two.

I want the same wording in every test file, so I am making the same substitution in the sibling tests' summaries and comments as well. In the GP add-in tests I am also dropping the "Job N:" prefixes, which are the same kind of label. This is comment-only work, so there is no behaviour to test. The thing to check is that each number maps to the right project and that no numeric reference is left behind.